The local (offline) business layer needs its own enums for member recharge records: the bill type written to member value-change records, the bill type used for offline upload, and the IC card member type. Today it has none. These bill types must match the server's BillType numbering, so that records and uploads created offline are recognised correctly once they are synced.

Right now the class that holds _ConnectionString has no enums nested in it. Offline member recharge code needs three labels. One is the bill type stored on member value-change records. One is the bill type that offline uploads are identified by when they are sent up. The third is the card type. I could hard-code the integers, but a bare number drifts away from the server's meaning. So I am adding a nested CommomEnumeration with MemberValueChangeBillType and OfflineUploadInfoBillType. Each has a 会员充值 member cast from OBTEDEX.PublicData.Enumeration.BillType.会员充值, which keeps the values in sync by construction.

MemberCardType gets only IC卡 = 1. The comment says 0 means a member with no card. I leave 0 unnamed, because it is not needed yet.

Callers in other files presumably refer to these names, so those references need a look. A test should check that both bill-type values equal the integer value of BillType.会员充值, and that IC卡 is 1.